AvailableCash in SellUpgradeMenu copies turretName into a throwaway local called enumV and compares that instead of the parameter. The name suggests an enum that does not exist, which makes the check harder to read. Clean it up so the branches read plainly, with behaviour unchanged.

AvailableCash copies turretName into a string local, enumV, and then tests it against "Martillo", "Arbalet", "Laser", "Catapult" and "MagicHouse". For each name it compares game.cash against the x component of that turret's price at updateLevel. The local adds nothing, and its name is misleading because it is a plain string copy, not an enum. Other scripts with the same kind of enum-prefixed temporaries are being tidied in the same pass, such as the position and rotation updates in RotateObj and RaiseSpirit.

I am only removing the local and comparing turretName directly. A switch, or a lookup from name to price table, might read better, but it would restructure the method and risk changing behaviour, which this cleanup should not do. Since strings are immutable, comparing the parameter is identical. An unknown name still leaves cond false. A test should confirm that each of the five names returns true exactly when cash is at least the price, and that an unrecognised name returns false.